A two-player race is not really a race yet. Once a match is found, the race scene starts at once like a race of one: there is no lobby showing both players, no "ready" step or countdown, and each side builds its own roads and traffic. Nothing reaches the opponent about where my car is. Neither player can actually win by distance, a crash does not end the match, and the race does not react when the opponent leaves. Going back to the menu also leaves the match open. Both players need a fair race on the same course with a clear winner.

Today `GameManager.Start` wires up the player's car and camera and calls `VehicleManager.Init` with no opponent. It then calls `StartRace` whatever the mode. The multiplayer parts that exist are the end-of-race path (`EndMultiplayerGame`, which fills `MultiplayerWin` and `MultiplayerCancelled`), the quit penalty and the race-again exchange in `OnMessageIncome`. Those pieces run at the end of a race, but nothing starts, runs or finishes a two-player race, so the mode is only a race of one with a different game-over screen.

The course has to match on both sides first. The road sequence, vehicle IDs and traffic positions each come from their own random source. I'll seed all three from `GameScenario.MultiplayerSeed`, which the menu agrees from both room setups. I'll do this in `Awake` and not `Start`, so the seeding probably comes before any `Start` that builds roads or traffic. I'll also remember whether this is a multiplayer race there, so later code can check one flag.

In `Start` a multiplayer race opens the lobby and does not start the race. I open it from a coroutine that waits one frame, so the UI screens have run their own `Start` first. The lobby shows both players' names, avatars, performance rating, wins and driver score. The player can buy nitro there. For that I'll pull the nitro purchase out of the anonymous delegate into a method, so the buy-nitro popup and the lobby share it. Being ready sends a reliable `ReadyInfo`. The countdown starts only when both flags are set, and it calls `StartRace` when it ends. The opponent's `ReadyInfo` can arrive before the lobby opens, so it goes into a flag and the lobby reads that flag when it opens. Quitting from the lobby ends the match as cancelled; the first argument of `EndMultiplayerGame` probably decides whether the penalty applies, based on whether the quit was free. The menu now sends the driver score in its room setup, so `DriverScore` has to become public.

While the race runs, `Update` checks whether the player has covered `Game.Multiplayer.RaceDistance`. If so, it sends a reliable `FinishInfo` and ends the race as a win. Otherwise it sends the car's position, tilts and speed on a timer, unreliably, since a lost position update is soon replaced. A fixed interval keeps the traffic to at most one message every `PlayerStateInterval` (0.1 seconds), whatever the frame rate. Speed goes out in m/s, so the signed speed in km/h is divided by 3.6. Finishing and sending state are an if/else, so the frame that finishes sends no state after its `FinishInfo`.

The other ways a race ends follow from this. An incoming `FinishInfo` means the opponent got there first, so it is a loss. A crash in a multiplayer race is a loss too, and that check has to come before the single-player `mGameOver` early return. The opponent leaving the room cancels the match, so `OnParticipantLeftEvent` is subscribed and unsubscribed next to the message handler. The game-over info also needs both players' names, avatars and car names. `LoadMainMenu` leaves the room and sets the mode back to endless, so the next race from the menu is a race of one. The opponent's car is passed to `VehicleManager.Init`, and the test scene has to build it along with a hidden lobby and rotation points on the player's car.

A test should set up an opponent, receive its `ReadyInfo`, press ready and run past the countdown, then check that the race time is above zero. Then it should cover both outcomes. In one, the player drives the distance, sends `FinishInfo`, wins and gains a race win. In the other, an earlier `FinishInfo` from the opponent means a loss with no `FinishInfo` sent. Both cases should confirm that `PlayerState` messages went out and that both names appear in the game-over info.